After a group is saved in the address book, the form is supposed to reset to a blank state, but the group's address names appear to stay behind. The names list should be empty after a save without touching what was just saved.

After awaiting SaveGroup with SelectedGroup and GroupAddressNames, the save handler resets the form. It clears SelectedGroup and NewGroupDescription by assigning through their properties, and sets SelectedGroupTab to 0. GroupAddressNames is the exception: it is emptied by calling Clear on the existing list. A plain List<string> raises no change notification when it is cleared, and nothing is reassigned, so a binding to the property probably never finds out that the list is now empty. Clear also empties that same instance for anything else that still holds it. SaveGroup already works from its own copy of the names, so the save itself is not the problem.

My fix is to assign a new empty list to GroupAddressNames, the same way the other fields are reset. The property setter probably raises the change notification, though I still need to check that. Any earlier reference keeps its contents. The comment in SaveGroup mentions the Clear, so I'll reword it to simply say that later changes to the caller's list do not affect the save. A test should check three things after a save: GroupAddressNames is empty, it is a different instance from before, and the saved group still holds the original names.